The 3D surface renderer no longer lines up with the surface series classes. The series now expose their contour-line mode checks, their dotted-wireframe check and their contour-line draw data under different member names, so the renderer's calls to the old members break the build. The renderer should use the series' current members and keep drawing exactly as before. Fast contour zones, regular and paletted contour lines, contour marks and dotted wide wireframes should all behave as they do today. Nothing the user sees should change.

The renderer reads three flags near the top of the series draw. bFastContourZoneLines comes from IsFastContourZoneLines(), bRegularContourLines from IsRegularContourLines(), and bPalettedContourLines from IsPalettedContourLines(). It then tests m_ddContourLines for null, draws each DrawData in it, and walks the same array again for per-contour marks. In five places it also asks IsDottedWireframeStyle(), always combined with m_lineStyleWireframe.m_dWidth > 1. That check picks the point-sprite wireframe path and decides whether lights are turned off at the end. The series no longer provide these members under those names, so every one of these call sites has to move to the current ones.

The mapping is direct. The fast zone flag now comes from isContourLinesOn(). The regular flag comes from isContourLinesOnNonFast(), and the paletted flag from usesPaletteForContourLinesNonFast(). The dotted check becomes surfaceHasWireframeDots(), and the contour draw-data array is now reached through rbofi. I'm not fond of isContourLinesOn() feeding a variable called "fast contour zone lines"; the name reads as if it meant any contour lines at all. Before I rely on it I still need to look at its body on the series and confirm it answers the fast-zone question. If it returned true for regular lines too, the later branches that compare the three flags would quietly change behaviour. The name rbofi doesn't say what it holds, so I'll keep using it only as the per-contour DrawData array the loops expect.

I could add the old names back on the series as thin wrappers and leave this file alone. I'd rather not. The selection-colour code elsewhere already calls usesPaletteForContourLinesNonFast() where it used to call IsContourLinePaletted(). Bringing back the old names would leave two names for each check and let them drift apart. Calling the current members directly keeps one source of truth.

The edge cases are the things that must not shift. The dotted check has to change in all five places together: the single-colour branch, the source-point-coloured branch, the two palette branches, and the final DisableLights guard. If the draw branches and the guard disagreed, lights could be left on after a path that turned them on, or turned off after a path that never did. The null test on the contour array still gates the whole contour block. The condition bPalettedContourLines == false || bRegularContourLines == false, which decides whether vertex colours are forced to m_colorContourLine, keeps its current form. The mark loop still runs once per entry in the contour array, and a null or empty matrix set still means a contour with no crossings.

Other call sites of the old names probably exist in files I haven't touched yet, in the WPF and WinForms views and in export code. I'll search the whole solution for each old identifier. The project has to build cleanly with none of them left.

For tests, I want a surface rendered in each contour mode: fast zones, regular, paletted, and none. Each should produce the same contour draw calls and colours as before, and a series with no contour data should skip the block entirely. A dotted wireframe wider than one pixel should go through the point-sprite path. Width one, or a non-dotted style, should use the plain line path. Lights should be disabled afterwards only in the line-path cases of the single-colour and point-coloured wireframes.